The club house on the progression map decides whether to appear by assuming every course has exactly 18 holes. Courses with a different hole count show or hide it wrongly. It should appear once the course's actual final hole has a best score.

Right now ClubHouseRefresh computes the last level number as 18 times CurrentCourseIndex plus 18. It then asks ProfilePlayerScore.GetBestLevelShots whether that level has a score above zero. This only works if every course has 18 levels and level numbers run in contiguous blocks per course. Any course that is shorter, longer, or numbered differently checks the wrong hole. The club house then stays hidden after the real final hole, or appears too early.

Instead of deriving the number by arithmetic, I look up the course's CourseInfo from the map settings using GetCourseInfoByCourseIndex. I take the LevelNumber of the last entry in its Levels list, which follows the configuration directly. This assumes Levels is ordered with the final hole last and is never empty. An empty list would throw, so the settings probably need a check. A test should cover a course whose hole count is not 18 and confirm the club house appears only once that course's last configured level has a best score.